In Label Properties, opened with Edit > Properties when nothing is selected, choosing Change Label Size and then Browse to pick a predefined stock goes wrong. After picking "Address Labels 2.625 x 1 in" from Sheet Labels, Label Properties can be left disabled, so the user cannot go on or press OK. The label may also not end up on the chosen stock. After Browse, the label should use the picked stock's size and layout (3 across, 10 down), and Label Properties should be usable again and close normally on OK.

The path runs through several forms. frmDDCanvas, the Label Properties window, has butChangeLabelSize, which opens frmLabelCreationWizardStockDefinition. That form's butPickAPredefinedLabel opens frmLabelCreationWizardLabelStockPicker, where the user picks a product in cmboLabelProducts and a label in lstLabelNames, then presses butNext. The symptom is that frmDDCanvas stays disabled once this chain closes. The likely cause is that a form is disabled while a child dialog is up, and the Browse route returns without enabling it again. The stock may also not reach the document's PrintingLayout.LabelStockDefinition. I still need to trace where the Enabled flag is cleared and restored, and check how the picked StockDefn is passed back.

I would rather fix the enable and restore step on every way out of the stock dialog than patch only the Browse button. Cancel and close in both the stock definition form and the picker should also leave Label Properties usable. Whatever fix I make must still leave the stock chosen in the picker on the document's label.

The regression test should pin down both results. First, it records whether frmDDCanvas is disabled after butChangeLabelSize returns. It then enables the form itself, so that butOK can still close it and the test does not hang. Second, it checks the document's stock as width x height and columns x rows, expecting "189x72 3x10". That is probably points: 2.625 in and 1 in at 72 per inch. The stocks shipped in PredefinedLabelDefinitions.ids sit beside the program, not beside the test host. So the test loads that file from the test's base directory and moves the Address Labels StockDefn node to the front. It saves the result as a user template in StockDefn.CustomStockDefinitionsFolderName, so the picker lists it.

Cleanup matters. The template file is deleted in Finally, and the main window is closed there too, so nothing leaks into other tests. Any form the dialog handler does not expect returns False, so an unexpected dialog shows up rather than being clicked through blindly.